The rule that decides whether a visual row counts as an intarsia row is written out twice in this method: once where a new visual row begins, and again after the loops for the last row. The two copies are already phrased differently. A future change to the rule, such as the overlap limit, could easily land in one copy and be missed in the other, so the last row would quietly be judged differently from every other row. I want one definition of the rule that every visual row, including the last, goes through, with today's results unchanged.

Today the method walks `s.SpansOfSinglePattern` and collects spans per visual row into `currVisualRowSpans`. It tracks the yc areas it has seen in the bitmask `ycAreasFoundInVisualRow` and a flag `allSpanswithinVisualRowAreNoYcAreas`. When `visualRow` differs from `visualRowActuallyInvestigated`, it judges the finished row. If `PopCount` of the mask is below 2, the flag goes false. Otherwise the spans are copied to an array, sorted by `LeftColTimes2`, and run through `IterateOverlappsOfSpans` with a callback that keeps the running maximum overlap and returns whether it is still at most 4 half-columns. If the flag survives and the mask is non-zero, `processSpansOfVR` gets the row. After the loops the same judgement is written a second time for the last row, in a condensed form.

The two versions are not word-for-word the same, so I check that they agree. The trailing one puts `PopCount(...) >= 2` in its opening condition and calls `processSpansOfVR` directly when the overlap check returns true. The in-loop one writes the overlap result into the flag and then also checks `ycAreasFoundInVisualRow != 0`. A popcount of at least 2 already means the mask is non-zero, so that extra check adds nothing. The outcome is the same either way: process exactly when the flag was true on entry, at least two areas were seen, and no overlap goes above 4. The only real difference is that the in-loop version changes the flag and the trailing one does not. Nothing reads the flag after the last evaluation, and in the loop the flag is reset to true right after the evaluation anyway.

Because they agree, I can keep one body and call it from both places. I want a local function declared next to the state it uses, placed after `currVisualRowSpans` is declared. A local function captures the method's locals by reference, so it always sees the current mask, span list and flag without passing them in. It can also set the flag the way the in-loop code does now. A separate private method would need all that state passed in and the flag passed back, which is clumsier and easier to get wrong. I use the in-loop version as the single body because it is the fuller one and already has the explanatory comments about the two-area minimum and the half-column limit. Local functions need C# 7 or later. That is probably fine for this project, but I should confirm the language version.

The call inside the loop stays in the same spot, before `visualRowActuallyInvestigated`, the flag and presumably the mask and span list are reset. So it must still read the finished row's state and not the new one. At the end, the call replaces the condensed block entirely. With no spans at all, the mask stays zero, the popcount check rejects the row, and nothing is processed, which is the same as today.

Nothing outside this method needs to change. The sort comparer still subtracts `LeftColTimes2` values, and the overlap callback keeps the same limit. I leave both exactly as they are so that results stay the same.

Tests should pin down that middle rows and the last row get identical treatment. A row with two or more yc areas and a maximum overlap of 4 half-columns is handed to `processSpansOfVR`. An overlap of 5 is rejected. A row with a single yc area is rejected. Each case should be checked once as an inner row and once as the final row. Another test should check that an empty input never triggers the callback.